A checkpoint saves the game once and then never saves again. After the first save it is meant to be unavailable only for its cooldown, but it stays dead for the rest of the session. Players who pass the checkpoint a second time get no new save. Checkpoints should save again once their cooldown has passed.

Right now `WaitCooldown` calls `gameObject.SetActive(false)`, waits `m_cooldown` seconds, and then tries to reactivate. The doc comment already hints at the problem. Deactivating the GameObject probably stops the coroutine running on that object, so the `SetActive(true)` after the wait never happens and the checkpoint stays inactive. The existing test even asserts `activeSelf` is false after a save, which locks in the broken state. I could start the coroutine from some other, always-active object, but that adds an outside dependency just to undo a self-deactivation. The simpler fix is to leave the object active and turn off only its trigger `Collider` for the cooldown. The coroutine then keeps running and can turn the collider back on. I'll rewrite the doc comment to match.

The existing test should now check that the collider is disabled, not that the object is inactive. A new test should set a short `m_cooldown`, trigger a save, and step well past the cooldown. It then asserts that the object is active in the hierarchy and the collider is enabled, since physics only reports contacts to an enabled trigger on an active object. Finally it triggers again and expects two "Game saved" log lines.